Each test class defines its own copies of the small helpers that read gold from the saves and label text or widget alpha from the screen. The copies have drifted apart: some are properties, some are methods, and some read a UISprite where others read a UIWidget. I want one shared set of these readers so every test reads state the same way.

In GameTests, Gold is a static property over DataBinding.GetInt("gold"), and Text(name) returns the UILabel text of Player.Find(name). StoreTests, PanelTests and MenuTests each keep their own versions. PanelTests makes Gold a method, Gold(). StoreTests and MenuTests read Alpha from UISprite, while PanelTests reads it from UIWidget. I'll put Gold, Text and Alpha into one static class, Read, in the shared test-support file, which also needs using Example for DataBinding. Each test file brings them in with using static Read, so call sites keep the bare names. I'll settle on Gold as a property and Alpha on UIWidget. That is the more general component, so it should still find the sprites the other files read (assuming UISprite derives from UIWidget, which I should confirm).

Everything else stays local because only one class uses it: Charges, Paid, NetTexture and Swimming here, Shown, Pay and Counts in StoreTests, Scale in PanelTests, Bgm in MenuTests. PanelTests' Gold() calls have to become Gold. I also need to check that no local helper in these files still shares a name with one of the shared helpers, so the compiler doesn't pick a stale copy. The existing suites pinning down the same values should be enough to show nothing changed.